When the ads server returns JSON that cannot be parsed, the app overwrites its good cached ads file with that bad data. The cached copy should be replaced only by a payload that actually parses, so the fallback still has usable ads to show.

Right now the fetch in HttpAdsService reads the JSON from the ads URL and writes it to CachePath before deserializing it. The comment there even says this, but it defeats the purpose of the cache. A malformed or empty response replaces the previous good file, and then the JsonSerializer call throws or yields null. A null result throws InvalidDataException, and the fallback is left reading a cache that now holds the same broken data. The fix is to reorder the steps: deserialize into AdsPayload first, throwing on a null result, and write the raw JSON only once that succeeds. I keep the inner try/catch around the write so a disk error still doesn't fail the fetch.

I'll update the comment to say the cache is written only after a successful parse. Validating the payload further was another option, but parse success is the gate this code already relies on. A test should serve invalid JSON, and separately a literal null, with an existing cache file. It should check that the file is unchanged and that the fallback still returns the old ads. A valid payload should still update the file.